Several pages copy the same logic that fades a popup's close button as its scroll view scrolls and stops it taking taps when nearly invisible. One page even has its own private helper for this. I want one shared behaviour, so the threshold rules can't drift apart between pages.

Today each page's OnSettingsPopupScrollViewScrolled computes opacity as 1.0 minus ScrollY/100. It clamps the button's Opacity at zero with Math.Max and sets InputTransparent once the unclamped opacity drops below 0.2. That makes the button untappable once the scroll offset passes 80. One page uses System.Math fully qualified. Another already factors this into a private SetPopupCloseButtonOpacityForScrollDepth that takes a CommandGrid, for both its settings and drops popups. That helper is the obvious candidate to promote, but it would still be page-local, or would need a static utility class that passes the button in.

Since every close button here is a CommandGrid, I'll put an instance method, FadeForScrollDepth, on CommandGrid itself. Each handler then becomes a single call. The `using System` goes into the control file and comes out of pages that no longer need Math. I keep the arithmetic exactly as it is. A test should check scroll 0 gives full opacity, 100 and beyond clamp to 0, and InputTransparent flips just past 80. Negative scroll (overscroll) gives opacity above 1, as it does now.